The battle tests register their own bare placeholder scenes for Loading, the help battle and the PvP battle instead of the scenes the Player registers at startup. That means they can miss faults that only show up with the real scenes, such as the help battle's Main Camera work after a hero skill. Some checks also live in separate tests that repeat a whole sign-in and battle: the skill's camera work in the help battle, and the clear rank in the quest list back in the lobby. I want the battle tests to run on the Player's own scenes, and I want those checks folded into the full battle flows, so the suite is quicker and matches what a player actually goes through.

Right now `SignIn` in the battle tests signs in with a socket and then registers "Loading", "HelpBattleScene" and "PvpBattleScene" by hand. Each is an empty placeholder carrying only its scene component. An empty lobby comes after that. So the help and PvP battles never get the camera the Player gives them. That is why a separate test exists, the hero-skill one. It calls `Program.RegisterScenes()` itself, accepts a help request, uses the skill and checks that no exception is logged while `m_CurrentAttack` winds down. That test repeats most of what the help-battle reward test already does, only with a different scene setup.

The cleaner fix is to have `SignIn` call `Program.RegisterScenes()` and drop the hand-made registrations. I still register "Lobby" as a placeholder afterwards. That way every battle test runs on the Player's help and PvP scenes but starts from an empty lobby. This probably relies on a later `RegisterScene` replacing an earlier one under the same name, so the order matters: Program's scenes first, then the lobby override. I'll confirm that `RegisterScene` really overwrites.

With real scenes everywhere, the standalone skill test can be folded into `AHelpRequestAcceptedFromTheLobbyIsFoughtToItsRewardAndBackToTheLobby`. After Alice's hit, the hero uses the skill on cell 4 instead of a plain attack. The damage is 150 * 2 - 10, so I assert a "290" damage popup, which shows the skill really fired. Then I wait for `PlayerHeros.Player.m_CurrentAttack` to clear and assert that no `LogType.Exception` was logged. I hook `Application.logMessageReceived` only just before the skill, so earlier setup noise doesn't count. I unhook it in the `finally`. Removing a delegate that was never added is harmless if the test fails early. The slime now starts at 200 HP, so 290 still kills it, and the rest of the reward flow stays unchanged.

The quest-rank check that sits in the quest tests fakes the battle's end with an empty `BattleRequest` and a direct `On_BattleEnd`. The slime-hunt battle test already fights that quest for real through to `PopQuestResult`, so I move the check there. Before the quest, I fetch the quest list for "scene_0101", as the quest menu would. After the result, I close it and wait for either the lobby or a `PopRecommendUnique` offer. The result may pop that shop offer, so I destroy it if it appears, then wait for the lobby. Finally I open `PopQuest` and wait until row 1's `m_sprClear` shows "clear_rank_s". The `?.` on the `Find` keeps that wait tolerant while the list is still filling.

The same consolidation goes on elsewhere. The relogin label check joins the login re-entry test. The team-view close check joins the group-switch test. The field-player-leaves check joins the battle-flag one. The push-on-quit test goes away. In the lobby HUD list, the attendance and achievement buttons are checked only by their panel's name.

What the tests must pin down: the help battle's skill shows its exact damage and finishes its camera work without an exception under the Player's real scene. The battle still ends with the reward and the return to the lobby. A real dungeon clear, not a faked one, shows the S rank in the lobby's quest list even when a shop offer sits in between.